The uninstall helpers in the AveService class have misspelled public names: UnistallWSP, UnistallGlobalWSP and UnistallEndUserItemRestore. Every caller in the uninstaller forms has to repeat the typo, and searching for "Uninstall" skips them. Inside the same class, a local called sommonProgramFilesPath holds the CommonProgramFiles path, and a GAC helper variable is named just "a". These names make the code harder to read and search. I want the methods spelled correctly with all call sites updated, and the locals given clear names. Uninstall behaviour must stay exactly the same.

Today each uninstall helper sets the current directory, reads the CommonProgramFiles environment variable into a local, and builds the STSADM.EXE path from it. The path points at the 14 hive when AgentUninstall.FlagSP10 is set in the first method, and at the 12 hive everywhere else. Each helper then runs a retractsolution command, quoting the solution name with QuoteArgument. The logic is fine. The problems are the names: the local is spelled sommonProgramFilesPath, and three public static methods are spelled "Unistall". The two GAC removal helpers call their AveGAC1Util instance "a". The two readers that take the process ID from a file copy path into tmpfile for no reason and then use tmpfile in File.Exists and in the StreamReader constructor.

This is a pure rename and tidy-up, so the goal is to change identifiers and nothing else. I rename the local to commonProgramFilesPath in every method, and the GAC instance to gacUtil. In the two readers I drop tmpfile and use path directly. The value and the order of the calls do not change, so File.Exists still guards the read. ReadLine still returns null on an empty file, and the catch still swallows read errors.

The method renames are the part that reaches beyond this class. UnistallWSP becomes UninstallWSP, UnistallGlobalWSP becomes UninstallGlobalWSP, and UnistallEndUserItemRestore becomes UninstallEndUserItemRestore. Each caller has to change with them. In the main uninstaller form those are the connector and ArchiveBrowser retractions under FlagSP07 and the global retraction of ralmeno_defineimportancyarchiver. The other uninstall path also calls them, including the end-user item restore retraction. I could keep the old names as thin forwarding wrappers, or mark them obsolete, so nothing breaks. But these are internal helpers used by the uninstaller's own forms. Keeping two names for the same operation would keep the confusion this cleanup is meant to remove. I'll do a clean rename, and probably run a project-wide search for "Unistall" to catch any caller in a file I haven't opened, including anything that refers to these names by string.

I'm leaving the behaviour alone on purpose, even where it looks odd. Most methods hard-code the 12 hive and only the first one checks FlagSP10. UninstallGlobalWSP leaves out -allcontenturls, and the comment explains why. SetCurrentDirectory changes the directory for the whole process. Changing any of that would alter what the uninstall does, so it belongs in separate work. The comments already in the methods stay as they are.

The edge cases are few because no logic moves. I need to check that every occurrence of the old local is replaced inside each method, since a missed one would fail to compile rather than fail silently. In the readers, removing tmpfile must not change the null-on-missing-file result. ProcID starts as null, and File.Exists(path) still decides whether anything is read.

For verification, the build is the main check: any caller I miss will fail to compile under the old name. Beyond that, a test should confirm that each renamed helper still builds the same STSADM path and the same argument string for a given solution name. It should also confirm that the two reader methods return the first line of an existing file and null for a missing or empty one.